The controllers use different names for the same CustomerType check. Here it is "isIatcUser", elsewhere it is fscAllowed, isAgent or isB2b. That makes it hard to see what the flag means. The hotel cancellation policy markup controller should call it what it is, a super-admin flag, like the sibling pricing controllers.

In this controller, UserScope reads the current user. It sets a boolean to true when CustomerType contains 0 and returns it with the IATA branch id and user name. The value is named isIatc inside the method and isIatcUser in the returned tuple and in Save. Save passes it to _service.Save as the fourth argument. The sibling controllers compute the same Contains(0) check under other names. They are all being renamed to isSuperAdmin, so this one should match.

This is a pure rename. The check against 0, the tuple order, the arguments passed to the service and the envelope handling stay as they are. I rename the tuple element, the local in UserScope and the deconstructed variable in Save. I leave the service's parameter name alone here. It probably carries its own older name, and it still needs a look for consistency. The list action may also deconstruct UserScope, so I need to check it still compiles. No behavior changes, so existing tests should pass unchanged. A test only needs to confirm that a user whose CustomerType contains 0 still reaches Save with the flag set to true.